The email sender in the infrastructure layer is harder to read than it should be. Inside both send methods, local variables are named with a leading underscore, which is this codebase's convention for private fields. A reader can easily mistake a per-call SMTP client or linked image resource for shared instance state. The HTML send path also converts the brand image bytes to a base64 string that is never used, which costs work and suggests a dependency that does not exist. Local names should read as locals, dead code should go, and sending behaviour should stay the same.

Both SendEmailAsync and SendEmailHtmlAsync build an SmtpClient inside a using declaration and call it _smtpClient. The HTML method also creates a LinkedResource called _resource. The class already has real fields, such as _emailOptions, so the underscore misleads. Someone skimming the code could think the client is a field that gets reused or disposed across calls, when each call actually creates and disposes its own. I'll rename them to smtpClient and resource and update every use: the SendMailAsync calls in both methods, and in the HTML method the ContentId substitution into the cid placeholder and the LinkedResources.Add call. This is a rename only. Scoping, disposal and the hasBrandImg branching stay the same.

In SendEmailHtmlAsync, base64String is assigned from Convert.ToBase64String(imgBytes) and then never read. Image embedding happens through the LinkedResource, which reads from a stream and uses a content id, so the base64 text is dead. I'll delete that line rather than try to put it to use, because switching to an inline data URI would change how mail clients render the logo. One subtlety: imgBytes is declared nullable, and Convert.ToBase64String throws on null. That line may have been failing early when GetBrandImageAsBytes returned null. I still need to check how the stream is built from imgBytes, since a null value will probably now fail at that point instead.

The same kind of tidy-up fits in the file service, where streamToUpload is only an alias for ms. Passing ms directly to UploadAsync keeps the position reset right before it. No logic change is expected, so the existing tests should still pass. If none exist, a test worth adding would assert that the HTML with the brand image contains a cid matching the linked resource's ContentId.